The Welbelor service class has accumulated small readability problems that make it harder to read and maintain. One local in the retry loop has a meaningless name, `iii`. One `StreamReader` construction has redundant parentheses. A counter in the error-collection loop is incremented but never read. A `FileInfo` local is declared as null and then immediately reassigned. I want these tidied so the code states its intent plainly and static analysis stops flagging them. Behaviour must stay exactly the same: same retries, same exceptions, same files written.

The retry method initialises `retryCount` and `sleepPeriod` from `LinkITConfig.Instance.EbXML`. It then loops forever, calling `SendDocumentAsync(doc, ++iii)`. The value passed is the attempt number: 1 on the first call, then counting up. A name like `tryNumber` says that directly. I only rename it and keep the pre-increment, so the first call still receives 1 and each retry still gets the next number. I don't need to touch the catch blocks or the comparison against `retryCount`, which do not use that variable.

In the method that builds an exception from error nodes, `int i` is incremented inside the `foreach` and never read afterwards. Removing it changes nothing. The `StringBuilder` still collects "Code {0} - {1}" per node, and the exception still fires whenever `nodeList` is non-null and has items.

In the reservation loop, `fiResaElratec` is set to null and then overwritten by `this.ProcessResa(resa)` on the next statement. Declaring it at the point of assignment is equivalent. It is still scoped to the loop body, so the `try` block after it sees the same value. The doubled parentheses around `responseStream` in the `StreamReader` constructor are purely cosmetic.

Other files get the same treatment, for example a redundant `fic` alias for `fileInfo` in another class, so this is part of a wider sweep. There is no new behaviour to test. Existing tests should keep passing, and any test of the retry path should still see attempt numbers starting at 1. A build with warnings enabled should show fewer unused-variable diagnostics.